The player's code-built scenes still lack parts that their scripts and users expect. The main menu has only a camera and an event system: there is no About text with version and copyright, no website or documentation link, and no robot to look at or drive over the robot port. In a simulation, the toolbar buttons show no tooltips, the robot swap button does nothing, and there is no edit button, even in worlds loaded from a file. These parts should work as users know them. A run that names a world on its command line must still give the robot port to that world's robot.

Today `MainMenu` builds only the main camera and an `EventSystem`, so the first scene is empty. The simulation interface builds its buttons and then adds `UIController` last, because its Awake binds those buttons. Nothing connects the swap button under POVGroup/BraverexCameraText to the controller, and no tooltip objects are created. The custom-world loader fills its zone prefabs and activates the manager, but it never tells the interface that the world can be edited. Scenes built in code have none of the wiring an Inspector would supply, so each piece has to be created explicitly.

For the menu I add a canvas with a `UIVersionLoader` that shows the version and copyright, a website `UrlButton` wired to a button's onClick, and a documentation text whose `CustomClickable.OnLeftClick` calls the same `OpenURL`. I use persistent listeners because that is how the Inspector binds these. The menu robot is the harder part. `MenuBraverexController` looks for a `PanTiltController` and the `RemoteControlModule` on its own root, so I put `BraverexFramework`, `RemoteControlModule`, `WebSocketRemoteControlModule` and `RemoteRobModule` on one object. The framework's robot reads wheels, so I give it kinematic wheels that nothing drives. I also add a pan/tilt pivot chain, the LED children and a smartphone under the tilt pivot. I build it inactive and activate it only at the end, so the components' Awake and Start see the fields already set. The pan/tilt curves and speeds need explicit values: `AnimationCurve` fields left unset would probably return nothing useful.

The menu robot must not exist when `TargetWorld` or `TargetCustomWorldPath` is set. Such a run only passes through the menu, and a menu robot would bind the robot port before the world's robot does. A client connecting early would then talk to the wrong robot. The alternative is to tear the robot down when the world loads, but skipping it is simpler and leaves the port untouched.

A few other files need changes alongside this. `MenuBraverexController` compares `_lastMovement`, which is in seconds, against `movementIntervalMs`, which is in milliseconds. I divide by 1000 there so that setting the interval to 1000 really means at most one look about per second. `ButtonTooltip` needs a position, a separation and pointer enter and exit handlers that hand the tooltip to the scene's `TooltipUpdater`. The exit handler clears the tooltip only if this button still owns it. The robot command module takes `MessageManager` from the UI controller's object when it first picks up its manager. That lookup is guarded for a null controller, which matters on the menu. I also add an "EditBtn" to the toolbar. The custom-world loader sets `IsEditableWorld` on the `BraverexInterface` object's `UIController`. This relies on that object already existing when the loader runs, and I should confirm that before relying on it.

The tooltips start with the English texts "Pause" and "Free camera". The shared tooltip is a `CanvasGroup` with a TextMeshPro label under a `TooltipUpdater` layer. I attach the swap button's listener to `SwapCurrentRobot` only after the controller component exists.

Tests should run the player windowed, in real time, through the event system. Booting without a world should land on the menu with the robot present, and MOVEPAN or MOVETILT sent on the robot port should turn its head. Booting with `-world` should produce no menu robot. Hovering play/pause should show "Pause". Clicking the swap button should change the current robot. The edit button should be usable only in a world loaded from a file. A left click on the documentation link should open its page.